The screen dump that the command tool prints for each object gives state such as button, audio and collider, plus position, but never says when an object has been scaled. Anyone checking layout from the text output can't tell a resized object from a normal one. Scaled objects should report their scale.

The screen-dump loop in Commands builds a list of parts for each object. It covers button interactable state, audio clip, volume and pitch, and whether a box is a trigger or a collider. It prints a line only when that list is non-empty, and ends the line with the world position. Transform scale never shows up, so a scaled object looks the same as an unscaled one, and an object whose only notable trait is its scale gets no line at all.

I'll append a scale part only when localScale differs from Vector3(1, 1, 1). That way the usual case adds no noise, and an object scaled but otherwise plain now gets a line. I'm using localScale and not lossyScale because the local value is what is set on the object. This is an approximate inequality, since Unity's Vector3 comparison allows a small tolerance, so tiny float drift will not count as scaled. The Vector3 string formatting probably depends on Unity's default ToString and not on Invariant, unlike the audio part. A test should check that an object at unit scale prints nothing new and that a scaled, otherwise plain object gets a line with its scale.